The window probe's descent into child windows picks the wrong child, or stops too early, whenever the parent window is not at the screen origin. The screen point is compared against child windows as if it were already in the parent's coordinates. Hit-testing child windows under the cursor needs to work for windows anywhere on screen.

Today the loop in WindowProbe starts from a window and calls ChildWindowFromPointEx on the current window with the raw screen point. That API expects the point in the parent's client coordinates. So unless the parent's client area sits at the screen origin, the offset is wrong. The lookup then either misses every child, in which case it returns the parent and the descent ends, or it lands on an unrelated child. The loop is already bounded by OvershootTolerance, and it stops on a zero handle, on the parent itself, or on an invisible child. Those exits are fine. The input point is the bug.

The fix is to convert the point for each level, because each level has its own client origin. I copy the screen point into a local and call ScreenToClient with the current window, leaving the original untouched for the next iteration. That needs a new ScreenToClient import in NativeMethods that takes the POINT by ref. RealChildWindowFromPoint would share the same coordinate assumption, so switching APIs doesn't help. The UIA probe probably relies on this hit test to find its starting window, so its results should improve too. A test worth writing: a parent window away from the origin with a child offset inside it, probed at the child's screen position, should return the child rather than the parent.